Some NF-e XML files leave out optional fields: the emitter's trade name (xFant), the phone numbers and the additional-info block (infAdic/infCpl). Converting such a file into a movement must still work and keep the number and access key, with an empty observation. A test should guard this.

Only a test is added here. The existing fixture from Xml() carries <xFant>EMIT</xFant>, two <fone> elements and <infAdic><infCpl>OBS</infCpl></infAdic>. So every current test feeds MVXMLServico.ConverteXMLParaMV a complete note, and nothing checks how it behaves when those optional nodes are missing. Real notes often leave them out. If the conversion dereferences those nodes without a null check, it probably throws or returns nothing for a valid document. I need to look at the converter itself to confirm it tolerates their absence. I'm not rewriting the fixture. I strip the elements from the shared XML with string replacements, so the note is otherwise identical to the passing cases.

The test should pin down four things. The result is not null. Numero stays 1234. ChaveNFE still equals Chave. Observacao comes out as an empty string rather than null. That last point fixes the contract for a missing infCpl. I assert all three as one tuple so a failure shows every field at once.